The plate preview box shows images built from a MemoryStream. In one spot the stream is disposed while the Bitmap still depends on it. In another the stream outlives nothing that uses it. Either can give GDI+ errors when the preview repaints. Preview images should stay valid once their source stream is gone.

GDI+ requires the stream behind a Bitmap created from a stream to stay open for the Bitmap's whole lifetime. In the first spot, the byte-array path makes tmpByteImage from a MemoryStream inside a using block. It then gives it to prevImagePic.Image after the stream is disposed. In the second spot, the file path builds tmpByteImage and assigns it to prevImagePic.Image inside the block. The stream is still disposed when the block ends, while the picture box keeps the image. Later paints or saves of such an image can throw "A generic error occurred in GDI+" or ArgumentException.

I'll decode into a temporary Bitmap under using, then copy it with new Bitmap(image). The copy owns its pixel data and doesn't depend on the stream, and both the stream and the decoded bitmap are disposed right away. Keeping the stream open for the control's lifetime would instead mean tracking and disposing it by hand, which is messier. The copy likely comes out 32bpp ARGB rather than the JPEG's original format, which is fine for display. Probably the image previously in prevImagePic.Image is never disposed, and that still needs a look. A test should assign a preview, then force a repaint or save of prevImagePic.Image after the method returns, and check that nothing throws.